ShadowStart breaks when run outside Windows. It does not reliably wait for the process it was asked to wait on before starting, and it builds the shadow-copy application base with a hard-coded backslash. Waiting should work on any platform and stay capped at about a minute. The directory path should be valid on the host OS.

Right now, when a pid is given, ShadowStart gets the process with GetProcessById and calls WaitForExit(60000). It then builds the AppDomain's ApplicationBase by appending @"\" to the directory of appfilename. Both steps assume Windows. The backslash gives a broken base path on Unix-like systems. WaitForExit on a process that is not our own child is probably unreliable on non-Windows runtimes, so the launcher either returns at once or hangs.

I'll swap WaitForExit for polling HasExited every 100 ms, for up to 600 iterations. That keeps the same roughly 60-second ceiling and returns as soon as the process is gone. The existing ArgumentException catch still covers a pid that no longer exists. For the path, appending Path.DirectorySeparatorChar is the smallest change and keeps the trailing separator that ApplicationBase expects. A test should check that the base ends in the platform separator, and that the wait returns soon after the target exits but gives up after about a minute.